The iPhone X layout adjustments hard-code the notch offset as a literal 30 units in many places. The start menu's resize script grows the top bar by 30 and pushes seven blue panels and four buttons down by 30. The upgrade screen's resize script does the same to its blue panel. If the notch height ever needs tuning, every literal has to be found and changed by hand, and it is easy to miss one and misalign screens. The safe-area offset should come from one shared value so every screen stays consistent.

Right now the method in StartMenuResizeTo_18_9_CS adds 30f to the height of _topBar.sizeDelta. It then subtracts Vector2.up * 30f from the offsetMax of seven panels: home, store, boss rush, endless, facebook, chest room and daily rewards. It also subtracts the same amount from the anchoredPosition of the daily rewards, chest room, facebook and leaderboard buttons. Upgrade_Resize_18_9_CS has the same 30.0f in its IphoneX method for _bluPanel. These are all the same quantity, the notch head height, written out thirteen times.

I want one named constant on GUI_Manager_CS, IPHONEX_HEAD, and every occurrence should read from it. A per-script serialized field would let screens drift apart again, and tuning would mean editing every prefab. A constant on the GUI manager, which these screens already relate to, keeps a single source of truth. The constant has to hold 30 so nothing visually moves now. It should be a float, or at least usable in float arithmetic, since it multiplies Vector2.up and adds to sizeDelta.y.

I'm deliberately leaving the -20f best-score content offsets alone. They are a separate layout tweak, not the notch height, and folding them into the constant would couple unrelated values. While I'm in nearby code, I'm also tidying some names. In ShootBullets_CS, aBulletRec becomes bulletPrefab and aBullet becomes bullet. In SkillBar_CS.Init, thisHero_SkillMaxValue becomes heroSkillMaxValue. These renames don't change behaviour. Other resize scripts probably carry the same literal and need a look so they also switch over.

A test, or a quick check in the editor, should confirm that on the 18:9 iPhone X path the results match the old literal. The top bar height should grow by exactly IPHONEX_HEAD. Every listed panel's offsetMax.y and button's anchoredPosition.y should drop by that same amount. The -20f content offsets should stay as they are. The check should also confirm that changing the constant moves all of these together.